The TestContext accessors this bandwidth test relies on have names like e(), H(), A(...), B(...), and on the threshold pair A() and a(). They give no hint of what they return. They also share overloaded names, so context.A can mean a bucket lookup or a bucket-time conversion depending on the arguments. That makes the latency-threshold logic and the hop-detail charting hard to review and easy to get wrong. The same accessors are used across other tests too. The request is for the calls to read by meaning, with no change in behaviour.

Right now Execute takes the target host from context.e(), asks context.A(host, bucketSize, true, true) for one-minute buckets, and lists every host with context.H(). It picks the first threshold pair whose first value, read through t.A(), is above the average minimum latency. It then scales by the pair's second value, read through threshold?.a(), or falls back to defaultPercent. The hop detail converts each bucket with context.A(bucketSize, b) and gets the hop number from context.B(host). Nothing here is wrong in logic. The trouble is that A means two different things on the context and also the first value on a pair, while A and a differ only by case. Anyone checking the ordering rule in the comments has to keep that mapping in their head.

I'm going with descriptive members on TestContext and ThresholdPair instead of local aliases or extra comments. Aliases would only help this one file, and other tests call the same members. Those tests also need updating, including the places that use B(id) for host lookup, the stats lookup, and the latency red-herring list. The new names must stay distinct from each other. GetHopNumber(host) and GetHost(id) split apart what was one overloaded B, and GetDataPointBuckets and GetBucketTime split the overloaded A. Calls that pass the same arguments must land on the same underlying behaviour. That holds especially for the two bucket flags, which stay true, true here.

Tests should confirm unchanged outcomes. An average minimum of 45 should still select the (60, 300) pair and give a threshold of 135. An average of 150 or more should match no pair and use the 150 percent default. Hop-detail times should still line up with the bucket order. Any remaining callers of the old names will probably surface only when the build fails, so the whole project needs a build.